The quiz code that builds the multiple-choice answer options passes around an integer array called `array_member_count`. The name suggests a count of items, but the array actually holds the flashcard indices picked to fill each answer button. This misleads anyone reading or changing the answer-building logic, especially in the long switch that maps each entry to a card field. The array should be renamed so that its purpose is clear wherever it appears. How the quiz picks, truncates or shows answers must not change.

The option-building routine makes an int array whose length is `number_of_cards_in_current_array - 1`. It fills each slot with `Return_An_Int(number_of_cards_in_flashcard_deck)` and hands the array to `Is_The_List_Small_Enough`. That method compares the array's `Length` with `number_of_buttons_desired_for_quiz`. If the array is shorter, it calls `Setup_Flashcard_Answers_Options`. Otherwise it calls `Truncate_List_For_ButtonManager_Script` with the length. `Setup_Flashcard_Answers_Options` uses each entry as an index into `vocab_list.flashcard`. It picks `english_definition`, `pinyin` or `simplified_character` based on `flashcard_test_type`, or on `adaptive_quiz_int` for the adaptive case. Then it chooses `overwrite_position` with `UnityEngine.Random.Range(0, Length)`.

Every one of those uses treats the values as card indices. None of them treats the array as a count. Yet the array is called `array_member_count` in the local variable and again as a parameter in both receiving methods. Reading `vocab_list.flashcard[(array_member_count[i])]` makes it look as though a count is being used as an index, and that invites a second look every time. The comments beside the code already describe the entries as indices drawn from the whole deck. The name is the only part that disagrees.

I am choosing a plain rename to `chosen_card_indices`, used the same way in all three places: the local in the building routine and the parameters of `Is_The_List_Small_Enough` and `Setup_Flashcard_Answers_Options`. I considered bigger changes the code invites. I could wrap the indices in a small type, or fold the two nearly identical switches for the normal and adaptive cases into one lookup. Either would mix a behaviour-sensitive refactor into what should be a safe readability fix. The switches in particular decide which field each button shows, so I want them untouched apart from the name. The local `array_length` and the `array` string buffer are also not ideal names. They are at least accurate, though, so I am leaving them.

Parameter names in C# are local to each method, and these calls pass arguments by position. That means callers should not need to change. I still need to search the project for any call that uses a named argument `array_member_count:`, because that would stop compiling. I also need to check whether `Truncate_List_For_ButtonManager_Script` or any other method uses the same old name with its own meaning. It receives only the length here, so it is out of scope, but a mismatch there would be worth noting. The `ui_controller` string argument and the comments stay as they are. The comments already say "indices", so they now match the name.

The edge cases do not move. If `number_of_cards_in_current_array` is zero, `array_length` is negative and the allocation fails, exactly as before. The `<` comparison against the button count still decides between setup and truncation. The overwrite range still covers every slot. I am not fixing any of this in the same step, so that the rename can be reviewed on its own.

The main check is that the project compiles with no leftover reference to the old name. For behaviour, a test with a fixed random seed and a small deck should give the same button texts as before. Each slot should hold the field chosen by the test type for the card at that index, with exactly one slot replaced by the asked card's field. The setup-versus-truncate branch should also be checked around `number_of_buttons_desired_for_quiz`.